The level-selection manager is hard to read and maintain. Many local variables have misleading or meaningless names. A temporary for the instantiated prefab is called `trash`, the title castle transform is `casl2`, and one copy-pasted name, `ouiCyteraMenuButtonText`, is reused for the buy-full-version label and every episode label. There are also redundant casts, one-use temporaries and an unused local. I want the file tidied so that each name says what it holds and the dead code is gone. Behaviour must not change: the same objects get created, named, parented, positioned and destroyed.

This class builds a lot of GUI text and prefab instances by hand, and the local naming has drifted. The lazy singleton getter instantiates the `_LevelSelection_Lite` prefab into a variable named `trash`, even though that object becomes the live manager. The text-building code in the castle setup, the buy-full-button setup and the episode loop all use `ouiCyteraMenuButtonText`. That name only makes sense for the "more Cytera" button. On the buy-full button and the episode labels it suggests the wrong object. The parallax update calls the title castle `casl2`, which tells a reader nothing. None of this is a bug, but it makes the parallax and label-layout code harder to reason about than it needs to be.

The plan is to rename by role. The singleton temporary becomes `levelSelection`. The castle label becomes `moreCyteraButtonText`, the buy-full label becomes `buyFullButtonText`, and each episode label becomes `episodeText`. `casl2` becomes `titleCastle`. The episode branches declare their label in sibling blocks, so reusing `episodeText` in each is fine. The old shared name already worked the same way, so there is no shadowing to worry about.

Several casts do nothing. `Resources.Load(path, typeof(GameObject))` is wrapped in `(GameObject)` before being passed to `Instantiate`, which accepts a plain `Object`. Only the outer cast on `Instantiate`'s result is needed, so I keep that one. `FindChild` already returns a `Transform`, so the `(Transform)` cast around the StarBar lookup goes. `(float)0.2` in the magnet attenuation speed becomes `0.2f`. The expression stays `Mathf.Min(0.3f, Mathf.Max(..., 0.2f))`, so the speed stays held in [0.2, 0.3].

The `GameObject temp = ...; Destroy(temp);` pairs add a name that carries no meaning, so I pass the looked-up `.gameObject` straight to `Destroy`. The lookup still runs twice, once in the `if` and once for the destroy, exactly as before. `Destroy` is still deferred by Unity to the end of the frame, so the new label is still created while the old child exists, as it is today.

In the GUI setup, `Vector3 size = m_URCorner - m_LLCorner; size.y = 0;` computes a value I believe is never read. Before deleting it I confirm that nothing later in that method uses `size`. If something did, the build would fail straight away, which makes the removal easy to verify. This is the only deletion of logic. Everything else is naming and casts, and no other file should need to change, because every renamed variable is a local.

Since this is meant to preserve behaviour, a test should pin the observable results. The singleton object must still be named "#LevelSelection" and must carry a `LevelSelectionManager`. The GUI children must still be "menuOptions", "gui_panel_top", "gui_BuyFullButton" and "gui_panel_bottom", all under "#Gui_menu". The text children must still be "button_more_cytera", "bftext" and "txt", each with the same local scales and positions in every branch. That includes the three-way split on row count and German for the buy-full label. Running the setup twice should leave exactly one label per parent. The parallax offset of each title-castle layer should still equal the strip x times 0.1 times that layer's local z. The attenuation speed should stay within [0.2, 0.3] for both very small and very large displacements.